When a client's heartbeat goes stale, its station member lock is not reliably released. Lock handling is keyed by the device GUID, but member locks belong to a station's client MAC. Timeout unlocks and the lock-check list should use the station's MAC, so stale locks clear.

In the loop over client connections, two things use `devGuid`. When `aliveDateTime.AddSeconds(70) < DateTime.Now`, the loop calls `SiteMemberManager.UnLockMember(devGuid)`. Each non-empty `devGuid` also goes into `checkLockMemberList`, so the later lock check sees every station still listed on this pass. Member locks are probably keyed by station MAC, not by device GUID. If so, the timeout unlock never matches the lock it should release, and the check list holds identifiers that do not match any lock. I want both sites to use `clientConn.Fw_station.ClientMAC`. I am not adding a GUID-to-MAC lookup, because the connection already carries its station.

Some edge cases need a look. `Fw_station` could be null for a connection that never registered a station. The unlock call has no empty-string guard, unlike the list add. I also need to check what `UnLockMember` and the later lock check expect as a key. A test should time out a connection and assert that the lock keyed by its MAC is released. It should also assert that `checkLockMemberList` holds MACs, including those of stations queued for removal.